When a player picks a locked mode, the refusal message names the wrong level. Missions need level 10, but the message says level 3. Hard mode and recording need level 15, but the message says level 5. Players are told they can play at a level where they still can't. The message should show the level that is actually checked.

CheckAvai(modo) checks LvApto against a fixed threshold for each mode: 10 for missions (mode 1), and 15 for hard mode (mode 2) and recording (mode 3). The callers Misiones, Grabala and the hard-mode entry (the one that sets AdsGestion.sudmg = 2) each set the field require before calling it, and that value is only used in the refusal text. They set 3 and 5, so the displayed level and the real check disagree. The summary above Misiones even says that require is "only" the display value, which admits the mismatch.

The smallest fix is to make each caller's require match the threshold it relies on: 10 for Misiones, 15 for Grabala and for hard mode. Letting CheckAvai compute require from modo would remove the duplication, but it changes the call contract. I'll keep the existing shape and correct the summaries on Misiones and CheckAvai so they say require equals the checked level. A test should open each mode below its level and check that the refusal shows 10 or 15, matching the gate.